Removing a handler from the webcam capture control's events throws a NullReferenceException when no handler has been added yet, or after the last one has been removed. Unsubscribing a handler that was never subscribed should do nothing, as it does for ordinary .NET events. This matters because cleanup code often unsubscribes defensively, and Click, DblClick, MouseDown, MouseMove and MouseUp can each fail that way today. After the fix, removing a handler when nothing is subscribed returns quietly. The existing behaviour stays: each added handler gets its own sink, and a remove unadvises only the first matching one.

Each remove accessor in this event provider takes the lock, reads m_aEventSinkHelpers.Count, and walks the list looking for the sink helper whose delegate matches the handler. The list is probably only created by the first add, and the comment I'm writing says it is absent again after the last remove. So with no subscribers the field is null, and the very first line after the lock, the Count read, dereferences null. That is the crash when a caller unsubscribes before subscribing or unsubscribes twice.

The smallest fix is an early return at the top of each remove accessor, inside the lock, when m_aEventSinkHelpers is null. With no list there is nothing to find or unadvise, so returning is exactly the right result. Another option would be to create the list eagerly or keep an empty one around. But I would need to check how the add accessors and the teardown path treat a null list, because they probably use it as the "not connected to the connection point" signal. Changing that invariant touches more code than a guard. The null check has to sit inside the lock so it doesn't race with a concurrent add or remove.

The same pattern is repeated in remove_MouseUp, remove_MouseMove, remove_MouseDown, remove_DblClick and remove_Click, so each gets the identical guard. I'll put the explanatory comment on the first one only. Nothing else in the loop changes. A non-null but empty list already works because the loop simply doesn't run. Any other remove accessors in this class that follow the pattern still need a look.

For the test, I'll extend the existing provider test so that it removes the Click handler before any subscription, then carries on adding the same handler twice plus a MouseDown handler. That pins down two things: the early remove doesn't throw, and it doesn't disturb the later behaviour where each add gets its own sink and a remove unadvises only the first match. The test name should say "or nothing" to cover the new case.